This code no longer builds because it refers to enum members that the shared Definition enums no longer have: the old one-side value of the frameless sheet side and the AttachCorrect/CombineTest sheet-app values. It should compile against the current names and keep its behaviour.

Right now the free-format setup defaults to A4 and `FrameLessSheetSide.OneSide`, and the sheet-app lookup reads `SHEET_APP` from config. When that value is `AttachCorrect` and a registered licence is present, the lookup swaps it to `CombineTest`. Those members are gone from Definition.Enums. The remaining side values are `SingleSide` and `DoubleSide`, and the product value is `MARKKUN3`. Other screens are being moved onto the same names, along with the renamed `WorkingState` members. So the fix here is a rename to match, not a local alias or a new enum.

For the frameless default I use `SingleSide`, which matches `rbtnSingleSide` being checked right next to it. The sheet-app branch is the awkward one. With only `MARKKUN3` left, the condition and the assignment name the same value, so the licence branch changes nothing, and the comment above it goes stale. The sibling READER/PROFESSIONAL lookup ends up the same way. That still needs a look: if distinct sheet sets are still wanted, the enum has to keep them. A test should check that new free-format input selects A4 with the single-side value.